In the nearby players panel, the context-menu code that builds the Teleport action keeps the remaining teleport cooldown in a variable named `ready`. The value is the time left before teleporting is allowed, so the name reads as the opposite of what it holds, and the conditions that use it are easy to misread. Rename it so the code reads correctly, with no change in behaviour.

When the player menu is built, `PlayerTeleportStatus.Remaining(Map.LocalPlayer, Main.GetTime())` returns the time left on the teleport cooldown. The code stores it in `ready`, then sets `_teleportMenuReadyAt` to the current time plus that amount, or 0 when nothing is left. It also picks a disabled reason, showing "5s cooldown" when `ready > 0`. A check like `ready > 0` suggests "is ready", when it really means "still cooling down", and it sits right beside `_teleportMenuReadyAt`, a field that does hold a ready time. That invites bugs in later edits, such as someone flipping a comparison.

I'll rename the local to `cooldownLeft` and use it in the same three places, keeping every comparison and branch as it is: a positive value still sets the ready timestamp and gives the cooldown reason, and zero still clears it. This is a rename only, so preview, disabled-map and active-trade reasons keep their order of precedence. The click-time recheck further down probably doesn't use this local, but I'll check. No new tests are needed; existing menu behaviour should stay as it is.